If a row clears while the rows are still rising from a previous spawn, the layout breaks. The rows above the cleared one do not land one row spacing apart, and the rows end up at the wrong heights. A clear that lands mid-rise should leave the same clean grid of evenly spaced rows as a clear made while nothing is moving.

Today the rise handler reads each parent's current anchoredPosition.y, adds rowSpacing and starts a DOAnchorPosY tween over moveDuration. The clear path does the same thing. It also takes clearedRowY from the first parent of the row as it sits right now. If one of those tweens is still running, every read gets a half-way Y. The cleared row's reference Y is then off, so the test of which icons are "above the cleared row" is off too. A new tween also starts from an in-between position, so the drop lands short, or it fights the unfinished rise on the same RectTransform.

My fix is to call DOTween.Kill(rt, true) before each read. The true completes the running tween, so the RectTransform snaps to its end value and the next move counts from there. I do this in the rise loop, in the drop loop and where clearedRowY is taken. Killing without completing would freeze rows mid-way, and waiting on the tween would delay the clear, so completing is the better choice. The test should line up a clear inside the 0.3 s rise and assert that the rows settle at -200, -50 and 100 with 10 icons each.